The transform preview works out the layer's enabled mask twice, once when blending the remainder pixels and again when masking the floating pixels, using the same condition each time. This is a small refactor to compute it once so both preview parts clearly use the same mask and cannot drift apart later. Behaviour should not change.

In the preview builder, the remainder block declares a local `mask` as `layer.Mask` when it is non-null and `MaskEnabled` is set, and null otherwise. That local only lives inside `if (s.Remainder != null)`. Further down, the float preview checks the same condition again and copies `layer.Mask` into `m`, then scales each `FloatPx` alpha by `Masks.Value(m[i]) / 255`. The two checks are identical today, but if one is edited later the remainder and the float could be masked differently.

I'll move the `mask` declaration up, just after the `Compositor.Composite` call and before the remainder branch, so it is computed once. The float path then tests `mask != null` and indexes `mask[i]`, and `m` goes away. Computing it before the branch also covers the case where there is no remainder and the float still needs masking. `FloatPx` stays unmasked so Commit keeps writing raw pixels. A test should confirm the preview output is unchanged with the mask enabled, disabled and absent, both with and without a remainder.